When a member leaves, the check that reports a quick leave while over the seats quietly skips the report if their first-seen time is missing. That hides a broken invariant instead of exposing it. The check should rely on the time being present, and a missing entry should fail loudly.

Right now, for each departing member, the check removes them from _over, skips anyone already in _told, and then reads their first-seen time with TryGetValue before comparing the elapsed Time.unscaledTime against 3 s. In this file _gone is filled from _firstSeen.Keys, so the lookup should always succeed here. Whether _gone gets entries from anywhere else, or is cleared beforehand, still needs a look. In the LobbyState copy the same guard exists for `left`. There it is probably redundant too, as long as nobody lands in _over without a _firstSeen entry. The guard does no real work. If that assumption ever breaks, it turns a bookkeeping bug into a report that silently never happens.

So I'll use the indexer on _firstSeen in both places. Short-circuiting keeps the lookup behind the _over.Remove and _told checks, so it only runs for tracked, unreported members. The _firstSeen and _seatDone cleanup after it stays as it is. A test should pin down three things. A member over the seats who leaves before 3 s is reported once. One who leaves at or after 3 s is not reported. Someone already told is not reported again. A rejoin should start a fresh clock.